In the tweak panel, enum field values are lost when loaded from saved data: anything that isn't recognised as a bool is dropped instead of kept as a string. Enum dropdowns therefore don't restore their saved selection. Separately, pressing an action button discards pending edits made in the panel. Saved enum choices should survive reloading, and pending panel values should persist before an action runs.

When the loader walks the stored entries into savedValues, it only writes an entry when the string parses to a bool. Every other value, including enum names, is silently dropped. The enum dropdown init then calls Array.IndexOf on Enum.GetValues with valueToInit. So even if I keep the raw string, it won't match the boxed enum values and gives -1. I'll store the raw valueString as a fallback. At the enum init site I'll parse a string with Enum.Parse against field.FieldType, and pass non-string values through unchanged. That keeps conversion at the one place that knows the target type, rather than guessing types at load time. Enum.Parse throws on a name that no longer exists, which still needs a look, perhaps a guarded parse.

For action buttons, the callback runs and the panel is then destroyed, so unsaved edits probably vanish. Registering SavePanelValues as a listener ahead of the callback means values are saved first. A test should check that a saved enum name reloads to the right dropdown index, and that edits persist across an action click.